In the block of Fahrweg that re-reads the chrono state when the game day changes, the local variable holding the OMSI directory is misspelled as "omsie". Rename it to a clear, consistent name so the code reads cleanly, and keep behaviour exactly the same.

When the cached weg has a _chronoTagGelesen that differs from ChronoTag(), the code fetches the OMSI directory via PluginInstaller.FindOmsiDir(). It stores that in a local named "omsie" and builds the map folder with KartenOrdner when the directory is non-empty, otherwise an empty string. It then compares ChronoSignatur(ChronoGueltig(...)) against ChronoStand and drops the cache entry if they differ. The name "omsie" looks like a typo and is probably meant to be "omsi". It sits next to similar lookups, so it makes the code harder to scan.

The fix is a purely local rename to "omsi". The variable is used only in the string.IsNullOrEmpty check and the KartenOrdner call, so those and its declaration are the only places to update. I still need to confirm that no other "omsi" local exists in the enclosing scope, because that would cause a C# name clash. Logic, conditions and cache handling stay untouched, so no new test is needed. The existing chrono-cache tests should pass unchanged.